When a player confirms a vote and the connection to the server is already gone, the vote screen can stay locked behind its input block. The screen looks frozen and the player cannot back out or retry. A vote that fails to reach the server should leave the vote screen open and usable.

The vote flow runs through `VoteInputLayer.Vote()`, which is a coroutine. It is opened from `VotePageModel.ShowVoteInput` with a section, song, ticket id and current vote count. When the vote starts, the scene's view probably raises `NonAnimationBlock` so the player cannot tap anything while the request is in flight. The happy path and the section-closed path presumably clear that block. I suspect the path where the request throws or fails because the connection is gone never clears it. I still need to check `Vote()` and the request helper it awaits to find exactly where the block is set and where the error escapes. The fix should clear the block on every exit, not only on success. I'd rather not add a special case just for connection loss.

The test builds the same scene as the neighbouring vote tests: atlas setting, bound input, section 13, song 1302, and `MaxUseableCount`. It disposes `session.Server` before voting, drives the coroutine to completion while pumping frames, and asserts that `scene.View.NonAnimationBlock` is false afterwards. That pins down the visible symptom without depending on how the failure is reported.